Several fighter behaviours are wrong. A fighter that hits his head while also touching something else, such as a wall, is not treated as having hit his head. Fighters set up with a plain capsule collider instead of a CharacterController cannot throw projectiles without errors. Stuck objects slow a fighter far more than they should. A chopping fighter gets snapped back to an old position. When a crouching fighter loses a collision, the rest of the collision handling still acts on the dead fighter. All of these should behave correctly so that matches play out as designed.

The head-hit check compares `controller.collisionFlags` for equality with `CollisionFlags.CollidedAbove`. Collision flags are a bit set, so a frame where the fighter touches the ceiling and a side at once fails that check. Gravity is then not applied on the path that comment describes. Testing the bit with a mask and a non-zero check covers the combined case. The wall-stick branch still comes first, so whatever it catches keeps priority.

When setting up a projectile, the code reaches the fighters' colliders through `controller.collider`. For both opponent checks, that path is a null dereference for a fighter that has no CharacterController. Using the component's own `collider` should still give the CharacterController when one exists, since it is a Collider, and the capsule collider otherwise. So the ignore-collision calls work for both setups. A test should load the scene, strip the CharacterController from both fighter prefabs, add a CapsuleCollider and check that each fighter's thrown projectile reports him as its owner. I still need to look at any other `controller.` uses on the paths a collider-only fighter takes.

The slowdown subtracts `stuckObjectCount * .02f` from the existing `slowdownFactor` rather than from a fixed base. It probably compounds every time this code runs and sinks to the 0.5 clamp regardless of how few objects are stuck. Computing it as 1 minus the per-object amount makes it proportional, as the comment intends, and the existing clamp to 0.5–1.0 still holds. The position restore for a grounded idle fighter also needs to skip the chopping case. Otherwise a fighter who is chopping while counted as idle gets pinned back to `lastPosition`.

In the run-into collision, the crouching branch calls `Die(true)`, makes the other fighter deflect and sets the winner, but then falls through. The later knockdown and recoil branches then call into a fighter that is already dead and disabled. Returning right after setting the winner ends the handling there. That is simpler than adding dead-fighter guards to each later branch, because nothing after it should apply once this fighter has lost.